Two spots in the support chat code use cryptic local names that make them harder to read than they need to be. In the feedback history loop, each loaded feedback is called `sp`. In the go-session handling, the agent's place user is called `apl`. Please give these locals clear names that say what they hold. Behaviour, the messages sent and their field order must stay exactly as they are. This is readability cleanup only.

In the feedback-pushing code, `LoadFeedbacks(history)` returns an array of `SupportFeedback`. The loop variable is named `sp`, which reads like "support place" or something similar. It does not suggest a feedback record. Each iteration builds a message with `ChatUtility.JoinToMsg` from the feedback's id, its UTC time ticks, customer id, name, display name, email, title, content, comment and comment-by, then pushes it with `Manager.PushSTCMessage`. Further down, the go-session handler looks up the agent with `FindUser(agentid)` and stores it in `apl`. If that is null it replies with NOAGENT. Otherwise it passes it to `SupportGoSessionItem` next to `conn.PlaceUser`, where it is hard to tell which user is which.

I'll rename `sp` to `feedback` and `apl` to `agentpu`, which matches the `agentid` it came from and marks it as a place user. These are plain local renames. Every use of each name sits inside its own block, so I have to update them all together and nothing outside changes. The argument order to `JoinToMsg` and to the `SupportGoSessionItem` constructor stays exactly as it is. I'll keep the edit to these two names and won't touch `sitem` or `item`, to keep the change small.

There is no behaviour to test here. A compile plus the existing feedback-history and go-session paths should produce the same wire messages as before. If anything, a check that the pushed feedback message keeps its field order would guard against an accidental reordering during the rename.